The tool tests in this class are noisy. Almost every test makes a bare host frame call right before checking that a tap away from the target does nothing, and the picker and ear-cleaner tests each repeat the same back-and-forth loop that carries items one at a time from the spot to the tray. The tests should read as a plain sequence of setup, miss, interaction and assertions, with no extra frame step and with the carrying loop written once. Every test must still check the same behaviour as now.

Almost every test in this class places its tool's related objects with Put and Off, then calls Host.Frame, then calls Miss on the tool's game object, then asserts that nothing has happened yet. Only after that does it Hold or Drag to the target. The extra Host.Frame shows up in the scissor, brush, picker, ear-cleaner, mask, cleaning, sizzer, cutting-effect, bandage, weight and needle tests. Nothing else happens in that step, so the only reason for it is to let the scene settle before the miss.

I think that frame is redundant. The miss check probably runs the host itself as part of the simulated input, which would let Start and any setup run before the assertion. That still needs a look: I have to confirm in the Play base class that Miss, and Put or Off through it, advance the host at least once before they return. If Miss only fires input and reads state in the same frame, dropping Host.Frame could let an assertion like the check on Kid(s.Hairs, 0).activeSelf or the FaceMask alpha pass or fail for the wrong reason. The tests that assert Host.Loaded is null or Game.SizzerCount is zero right after the miss are the ones to watch most closely, because they depend on nothing having loaded or counted yet.

The second cleanup is the carrying loop. The picker test runs it three times and the ear-cleaner test twice. Each pass holds at (0, 2) for 0 seconds and then at (-2.51, -1) for 0.6 seconds. I will move that into a small static helper next to At, taking the tool and a count, with a short summary comment saying it carries one item at a time from the spot at (0, 2) to the tray. I am not adding a general helper that takes the points and durations as parameters. Both callers use exactly the same coordinates and timings, and adding knobs nobody uses would make the tests harder to read. If a later tool needs other positions, the helper can grow then.

There are a few edge cases. The helper must keep the exact order of each pass, holding at the spot first and then at the tray, with the same 0f and 0.6f durations. The counts must stay 3 for the picker and 2 for the ear cleaner. The picker test expects the fifth hair on the tray to be active, and the ear-cleaner test expects the second dirt item to be active, with destroyed set in both. One trip too few or too many would change which child is active. A count of zero simply does nothing, which is fine.

Nothing outside this class needs to change. The helper is private to the class and no other test calls the inline loop. The Miss, Hold, Drag, Put and At helpers keep their current behaviour, and the setup lines before each miss stay the same.

For verification, the whole class should pass after the edit, with every existing assertion unchanged. The checks that matter most are those right after Miss, since they show whether removing the frame changed timing. The final At checks on the Scissor and Soap positions, and the destroyed flags, confirm that the helper performs the same trips. If any post-Miss assertion turns flaky, that means Miss does not advance the host, and that test should keep an explicit frame.